The total amount field on the Android credit screen shows its value with a currency symbol. This happens on first load, while the slider is dragged, after typed input is clamped, and when the total-amount slider drives the update. The monthly delivery field next to it already shows a plain number with no symbol. The two fields look inconsistent. An editable field that carries a currency character is also awkward to type into and to read back. The total amount should appear as a bare formatted number, like the monthly field.

Today every place that writes _totalAmount.Text goes through VMFormatter.ToAmountFormat. That covers the default value written before the TextChanged handler is attached, the value from the progress-bar change handler, the clamped value written after _tAmountBar is reset, and the SliderType.TotalAmount branch of the slider update. The monthly field in that same branch already uses ToAmountWithoutCurrencyChar. So the mismatch comes from the choice of formatter, not from the data. The fix is to use the no-currency formatter everywhere the total amount is rendered. Stripping the symbol inside a text handler would fight with the change detection.

The progress handler only writes and recalculates when the formatted string differs from the current text. So the default text, the slider text and the clamped text must all come from the same formatter, or a harmless bar move would still count as a change. The clamped path holds a value from ConvertFloatToInt. I cast it explicitly to decimal so the call matches the decimal overload. Parsing of the field when the user types probably also needs a look. If it expected a currency character, it must now accept the plain number.

Decimal digits matter as well. The shared pt-PT culture is now pinned to two number decimals, because other runtimes' ICU data gives three. The no-currency output should therefore read like "1.234,50" everywhere. A test should pin down the formatted default amount, a slider-derived value, and a clamped minimum. Each should have no currency character, use "." grouping and "," with two decimals, and match the monthly field's style.